The cinematic bars drop out when the super's outro reaches its end, while the outro is still what the player sees. They should stay visible through the whole outro, and be hidden only by the round reset, so the super's closing frames are not cut short.

The outro clip currently animates CinematicBars' m_IsActive with a stepped curve that starts at 1 and drops to 0 at outro.length. The super's effect drives the Animator by hand and plays the outro for 20 frames, which matches the clip length of 20/60. That means the last sampled frame probably lands on the key that deactivates the bars, so they vanish on the outro's final frame. Hiding the bars there is not needed anyway: each round's reset plays the intro's first frame, and the intro's curve holds m_IsActive at 0 at time 0. That reset already takes the bars down.

My plan is to have the outro simply keep the bars active for its whole length. I want a small helper that adds a constant "shown" curve for a path, because other clips probably need the same thing. Fixing the step time would still leave the outro doing the reset's job.

A test should sample the outro at 0, midway and exactly at outro.length and confirm the bars are active at all three. It should also confirm that the intro's first frame leaves them inactive.